The main game screen keeps its six shuffle pieces and the six anchor points they snap to in two public arrays named with single letters, and the method that lays the pieces onto their anchors has an unclear name. Anyone reading the shuffle coroutine, the piece component that looks up anchor positions, or the scene tests has to work out what these letters mean. The fields and the setup method should get descriptive names, and every place that uses them should follow. The game's behaviour, the shuffle sequence and its timing must not change at all.

Today MainGameUI holds two public GameObject arrays, P and A, each sized 7 with slot 0 left null. The setup code fills P[1..6] from "Panel/Item1" to "Panel/Item6" and A[1..6] from "Panel/A1" to "Panel/A6", then calls PockInit. That method loops from 1 while i is below A.Length, hides each anchor, moves P[i] to A[i]'s local position, activates it and gives it data value i. The shuffle coroutine resets the pieces, shows and hides the sprites, then does several rounds in which it reads a two-character pair from GetSort2, picks the pieces whose curPos matches either character, swaps their targPos, calls SetMove on every piece and waits 0.4 seconds.

Nothing is broken in the logic. The need is readability: "P", "A" and "PockInit" say nothing about what they hold or do, and the arrays are reached from outside the class. GameDataValue reads MainGameUI.instance.A in SetPositionInit and SetMove, and the scene test reads Game.P and Game.A. I'll rename P to pieces, A to anchors and PockInit to PiecesInit, and update the comments and summary that mention the old names.

I'm doing a straight rename, not a refactor of the repeated blocks. The coroutine clearly wants a helper for "swap the pair from GetSort2, then move everything", and the six near-identical SetPositionInit, SetSpriteShow and SetSpriteInit calls want loops. Folding those in at the same time would mix a behaviour-neutral rename with a structural change, and it would be easy to change the number of swap rounds or move a wait. So every swap round, wait and call order stays exactly as it is. Only identifiers and comments change.

The edge cases come from the 1-based layout. Each loop still starts at 1 and runs while i is below the array length, and index 0 stays null, so nothing about bounds changes. These are public fields on a MonoBehaviour, so Unity probably has serialized values stored under the old names. The initialization code builds new arrays and fills them before PiecesInit runs, so any serialized contents are probably overwritten anyway. I still need to check that nothing reads the arrays before that code runs, for example from another component's Awake. The comment about ordering stays accurate under the new names: PiecesInit reads both arrays and has to run after they are filled.

Everything that references the old names has to move with the rename. In GameDataValue, SetPositionInit and SetMove must read anchors. The test's setup of the piece list must use Game.pieces, and its position assertion must use Game.anchors. PockInit is public, so I need to search the project, including any UnityEvent or button hookups in scenes, for callers by name. A string-based binding would not fail at compile time, so it needs a proper look. I also need to search for other scripts touching MainGameUI.instance.P or .A.

The existing scene test is the right guard and only needs its references renamed. After the shuffle finishes, it should still show the game state at 2, the set of curPos values across the pieces equal to 1 through 6, each piece sitting exactly on anchors[curPos], at least one piece away from its starting data slot, and the "30s" label. If those still pass, the rename has not changed the layout or the shuffle. A compile of the whole project is the other check, because a missed reference to P or A fails there.